Several camera effects in CameraEffects misbehave. When zooming in on a point, the camera does not go back to where it was, because the stored "old" position is the focus point and not the camera's real position. When the blur runs without the vignette, it can get stuck before reaching the hold step, or it never switches off after unblurring, because both checks still wait on the vignette intensity. Finally, if one blur starts while another is still running, the earlier one can finish late and turn the blur off and raise the unblur event by mistake. All three should behave correctly.

In the zoom-in path, IsZoomedIn is set, FocusOnPos is stored, and then OldCamPos is set to FocusOnPos. Anything that later restores the camera from OldCamPos will therefore move it to the focus point, not back to where it started. The fix is to record Camera.main.transform.position at that moment, the same way CachedZoomOutValue already records the current orthographicSize. I should check that nothing reads OldCamPos expecting it to hold the focus point.

The update-driven blur has two conditions that always involve the vignette. When blurring in, it only reaches the hold step once focalSize <= 0 and vignette.intensity >= .4f. When unblurring, the blur only switches off once focalSize >= 1.2f and vignette.intensity == 0. With doVignette false, the vignette is probably never animated, so its intensity is whatever it last was. The first check then never passes unless it happens to sit at or above 0.4, and the second never passes unless it happens to be 0. I considered setting the vignette to a known value when doVignette is false, but that would affect vignette use elsewhere. Making the vignette part of each condition depend on doVignette, using (!doVignette || …), is more direct, and the old comment can go.

_doBlurring stops a running BlurTween before starting a new one, but the coroutine that started the old tween keeps looping. Once the tween is no longer Running it ends its loop, and if its target was 1.2f it disables blur and calls TriggerScreenUnBlur, even though a newer blur now owns the effect. I'll add a blurRun counter that each call increments, and have each call keep its own value. Only the call whose value still matches blurRun may finish the unblur. Stopping the coroutine itself would also work, but that needs the coroutine handle stored and managed, so the counter is simpler. Tests should cover three cases: an unblur followed right away by a blur must not fire the unblur event; the blur without the vignette must reach the hold step and then turn off; and zooming out must return the camera to where it was before the zoom.